The static helpers in XMLParam that build the activation request XML contain small bits of noise. One is a pointless empty-string concatenation right after productKey in both request builders. A sibling file also ends a statement with a stray extra semicolon. None of this changes the output, but it clutters code that is already hard to read. It also invites questions about whether something was left out. I'd like it cleaned up while the generated XML stays exactly the same.

Both request builders in XMLParam assemble one long string by concatenation. In each, the piece that opens the productKey element ends with productKey followed by an empty string literal before the next part. The next part begins with the closing productKey tag. Appending an empty string has no effect, so the literal only suggests something was meant to go there. The same thing appears in the builder that writes CLIENT_1_CRITERIA and in the one that writes PRIMARY_1_CRITERIA. I'll drop the empty literal in both and leave the trailing plus, so the chain carries on into the closing tag as before.

The builder in the other file ends its return expression with a doubled semicolon. That makes an empty statement after the return, which compilers may flag as unreachable or useless, so I'll remove it too. I'm not touching element order, whitespace inside the literals, or any interpolated value. That includes the leading space before the closing attribute tag and the space before the closing groupActivation tag, which stay as they are. A test should build each request with known LineItemId, productKey and lockCriteria values and compare the result character for character with the current output. That confirms the cleanup changes nothing in the XML that is sent.